The wait cursor code in this view model can hang the application. When a background worker sets or clears the cursor while the UI thread is waiting on that worker, both threads wait on each other. It can also crash when no WPF Application exists, as in tests. Cursor changes should never block or throw.

Today SetCursor and UnsetCursor always call Application.Current.Dispatcher.Invoke. That is synchronous. Called from a worker thread, it blocks until the UI thread runs the delegate. If the UI thread is itself waiting on that worker, for example on a resize or other queued operation, the two deadlock. Separately, Application.Current is null when no WPF app is running, as in unit tests, so the call throws a NullReferenceException.

My plan is to check Dispatcher.CheckAccess. Off the UI thread I queue the override with BeginInvoke and return, so the worker never waits. On the UI thread I keep Invoke, which runs inline, so the cursor is set before the caller goes on. I will use null-conditional access in each CheckAccess test and each Invoke call.

I considered always using BeginInvoke, as a sibling class does. I rejected it because an on-thread caller would then see the cursor change late.

One edge case is that a queued set and unset from workers still run in the order they were posted.

Tests should prove that a worker blocked by a UI-thread wait does not deadlock, and that the code works with no Application.